The shortcut target-kind enum still uses the old Velrato prefix while its companion types, such as SilaWorkspaceRouteDescriptor and SilaWorkspaceShortcutDefinition, already use the Sila naming. The ribbon binder's comparisons should use the Sila-named enum so the workspace shortcut code is consistent and keeps compiling once the old name is gone.

In VelratoWorkspaceShortcutRibbonBinder, the document-book lookup matches a candidate by its Route.TargetKind being DocumentBook, plus SheetID and an optional documentType. The candidate list filtering drops routes whose TargetKind is ModuleApplication before grouping by key. Both comparisons still reference VelratoWorkspaceShortcutTargetKind. The enum is being moved to the Sila name alongside the route descriptor. FrmMain and VelratoWorkspaceShortcutService are switching their comparisons, their Select Case and their CType from the database column to SilaWorkspaceShortcutTargetKind. Any reference left on the old name would break the build or mix types.

I'm only swapping the type name. The member names and the conditions stay the same, so the DocumentBook and ModuleApplication logic behaves as before. I'll avoid a type alias, since it would leave two names in circulation. Other references to the enum across the project still need a search. Values read from the database come in through an integer cast, so stored data probably doesn't care about the name, as long as the numeric values stay the same. A test should check that DocumentBook lookup still finds the right sheet and that ModuleApplication candidates are still excluded.